The mass-booking dialog, opened from the "Massenbuchung ohne RE-Erzeugung" menu entry, should list every course that started at most a month ago or lies in the future, sorted and labelled by its saved start date. Today that list can be wrong, so a course that should be offered may be missing and cannot be booked. Bookings made this way must still not create an invoice.

The dialog loads every tblKursTimelineMainEntry into memory and then works on StartTime three times: to keep courses that start no earlier than one month before today, to sort them, and to print the date in each combo-box label. StartTime is probably not the stored value, maybe a property used by the timeline view. So after loading from the database it may not hold the saved start date, and the filter, the order and the label would all be off. StartTimePersistent is the stored column. I use it in all three places so they agree with each other. I leave StartTime alone, because other code probably relies on it and changing it there is riskier.

The one-month bound stays inclusive (>=). The test should open the dialog through the menu item and pick the new course out of the combo box by GuidKursID, which fails if the course is not listed. It then ticks one person and clicks the button. It expects the single message "1 Personen gebucht.", one tblTarifeTeilnehmer for that course with Anmeldeart "Massenbuchung", two tblNMKurseTeilnehmer rows for the person, and no tblCashTermine for the contract.